Loading an installer payload with a missing configuration, or with a bitness it does not understand (such as "sparc"), does not stop the load with an error today. Both cases should fail loudly with a clear error, so that a bad setup never carries on as if nothing were wrong.

Right now the InstallationContext catch block logs the exception message at Error and the full exception at Debug, then carries on. So a missing configuration file never reaches the caller of Payload.Load. The bitness handling builds an Architecture from the argument value and takes its Bitness. Whatever the catch does with a bad value afterwards, the load as a whole can't surface it, because the outer catch swallows it. I'll rethrow after logging, so callers still get the log lines and also get the exception. I'll also parse the value directly into the InstallationOption enum, ignoring case, instead of going through Architecture.

A test should pin down two things. An empty temporary directory passed to Payload.Load with --quiet throws FileNotFoundException. A real payload with "--bitness sparc" throws an ArgumentException whose message contains "'bitness' argument could not be parsed: sparc". That message probably comes from the existing catch around the parse, which still needs a look. Rethrowing changes behaviour for every caller of that outer block, so I should check whether any caller relied on the swallowing.